Many render passes in GraphicsDevice hardcode a depth of 2 for their per-frame buffers: rain, reconstruction guides, reflections, blast, bloom, sky, temporal, fog, and others. Nothing ties that number to the device's actual count of frames in flight. If that count changes, passes could overwrite parameters the GPU is still reading. All of them should follow the device's frames-in-flight setting.

Right now each pass is built with a literal 2 as its frame count, e.g. ComputeParameters(_device, 48, 2, "rain") and ComputeParameters(_device, 96, 2, "reconstruction-guides"). The same literal is passed to the constructors of SunShaftPass, AutoExposure, TemporalResolve, ModPostChain, the shading pipeline and the sky. These ring buffers are indexed per frame, probably through FrameSlot, so their depth must match how many frames the device keeps in flight. A lone literal in nineteen places drifts out of sync as soon as the pipelining depth is touched. I'm replacing every one with the device's FramesInFlight value instead of adding a per-pass constant or a default argument, because a default would hide the dependency in the same way the literal does now.

The byte sizes (48, 96, 448, 432) stay as they are. Only the depth changes. I still need to confirm how FramesInFlight is defined, and that FrameSlot wraps by the same value, so that slot indices never exceed the ring. A test should build the device with a frames-in-flight value other than 2. It should then check that these parameter rings have that depth and that per-frame writes don't collide across consecutive frames.